The catalogue query form UI_SPA_CATA_2160 in QUADEDOR.SPA07 no longer builds against the current SOLRIFEN UI controls and QUADEDOR proxy layer. Its toolbar buttons, text-box edit mode and grid support style use enum names that the library no longer offers. The proxy cleanup call also no longer compiles, and a ProxyInstance reference is probably ambiguous. The form should compile again and keep its behaviour: Refresh and Close common buttons plus the PrevPage button, an editable query box, and the maintenance grid working as before. Sibling SPA forms are being brought in line the same way.

Right now GetButtons sets CommonButtons to ToolButton.buttonQuery and ToolButton.buttonExit, with a self-defined "PrevPage" button. The designer code sets txtQuerry.EditMode to ControlEditMode.Edit and dgvMaintain.GridSupportStyle to eGridSupportStyle.XP. The data-loading path calls proxy.Dispose() inside a null check. All of these are written against member names the current SOLRIFEN library probably no longer has. The other SPA forms being fixed alongside show the same pattern: Chinese-named and old-style ToolButton members become Add, Save, Refresh, Close and so on; ControlEditMode values become AnyEdit or NoEdit; grid styles become NotSupportGroupData.

I map each old name to its current counterpart and keep the meaning. The query button becomes ToolButton.Refresh and exit becomes ToolButton.Close. The editable query text box becomes ControlEditMode.AnyEdit, not NoEdit, so users can still type in it. For the grid I use NotSupportGroupData, the same value the SPA06 statistics form is moving to. I could look for a closer visual equivalent of XP, but staying consistent with the siblings is easier to review. For the proxy, the direct Dispose call probably fails because the type implements IDisposable explicitly, so I cast to IDisposable and keep the null guard. I add a using alias for QUADEDOR.Proxy.ProxyInstance so the name resolves to one type only. This matches the aliases the SPA04 forms are getting.

ToolStripItemClick switches on the clicked index. I still need to check that its cases use the new ToolButton names, or Refresh and Close will silently do nothing. PrevPage is a self-defined button, so the rename should not touch it. The cast assumes the proxy type really does implement IDisposable; if it doesn't, the cast would fail at runtime instead of at compile time, so I should confirm the type.

A test should show that the form builds and opens. The toolbar should list Refresh, Close and PrevPage. Refresh should run the query and still dispose the proxy. Close should close the form. The query box should accept input, and the grid should show row numbers with edit-on-enter as before.